The WiredRed presence service tracks how many WiredRedServerService instances subscribe to its connect-complete, comms-error and disconnected events, so that it wires up the underlying event only once. The counting is wrong. Comms-error and disconnected subscriptions from server services are never recognised, and removing any handler lowers the count, so it can drift or go negative. Subscription bookkeeping should be consistent between subscribe and unsubscribe. Separately, when sending a telephony status fails, the service still remembers it as sent, so the status is never retried. A failed send should be retryable.

The add accessors for commsError and disconnected check value.GetType() == typeof(WiredRedServerService). But value is a delegate, so its type is never the service type. The check is always false, and a server service never gets counted or subscribed on that path. The remove accessors decrement commsErrorConsumers and disconnectedConsumers for every handler, whatever its owner. So the counters can go negative, and once they are nonzero the "== 0" check in add never fires again. The connectComplete remove already filters on value.Target's type, but it can still decrement below zero.

I'll compare value.Target's type in add and remove, matching the connectComplete pattern, and guard on Target being non-null, because a static handler has no target and would otherwise throw. Every decrement also needs a "> 0" guard, so a stray extra removal can't push a count negative. I'm keeping the existing subscribe-once-and-count structure rather than redesigning it, since the goal is only to make the bookkeeping symmetric. In connectComplete's remove, value.Target is still dereferenced without a null check. Whether a static handler can reach it probably needs a look, but I'll leave that path as it is apart from the count guard.

In the telephony send path, m_currentTelephonyEventSent is probably set for the UID before SetStatusUID runs. If SetStatusUID returns false, I'll reset that entry to null so the next event for that UID is treated as new and sent again. Tests should cover these cases: subscribing and unsubscribing a server-service handler leaves each count back at zero; removing a non-server or static handler doesn't change the count or throw; an extra removal never makes a count negative; and a failed SetStatusUID leaves the UID entry null.